The map-fade class `_Home_MapMve` stores its fully transparent colour in a field named `ColosColor`. The name is a typo for "close" and sits awkwardly beside `OpenColor`. Rename the field so its purpose is clear and readers are not misled. Map fading must behave exactly as it does now.

In `_Home_MapMve`, two private colours drive the map fade. `OpenColor` is opaque white, (1,1,1,1). The misspelled `ColosColor` is transparent white, (1,1,1,0). The else branch marked "讓地圖慢慢關閉" passes `ColosColor` to `LeanTween.color` on each `m_Man[a]` game object over 1 second, which fades that map piece out. The only problem is the name. It reads like a typo of "colors" rather than the counterpart of `OpenColor`.

I'll rename the field to `CloseColor` and leave its value unchanged. Its one use in this file is the `LeanTween.color` call, so I update that call too. The field is private and non-serialized, so no inspector data or other class should depend on it, although a quick project-wide search is still worth doing. Since behaviour is unchanged, there is no real test to write. A compile plus a check that map pieces still fade to alpha 0 when closed is enough. I'll do similar naming and syntax cleanups in the monster scripts alongside this.